The curve's distance lookup is still called GetPointAtDistanceTesting. That name suggests a temporary or experimental method, yet it is what the minigame uses to place the circle and its preview markers every step. Rename it to GetPointAtDistance so the name matches its real, permanent role.

BezierCurve's method samples the curve and returns the point a given distance along it. Per its doc comment, distances past the end wrap round to the start. The "Testing" suffix is the only problem: the behaviour is what I want. MakeTheCircleGoRound calls it three times per update, for MainCircle at progress and for the first and second markers at progress + Delta and progress + 2 * Delta. RuleTests also calls it. I could keep the old name as a thin forwarding wrapper, but a pure rename is cleaner. Leaving the wrapper would keep the misleading name around.

So I rename the method in BezierCurve and update every caller, which means the three calls in the minigame and the three assertions in RuleTests. The existing test already pins down the behaviour I care about: distance 1, distance 4 (which wraps), and distance -1. It should pass unchanged under the new name. I still need to search the project for any other callers of the old name before compiling.